The open-folder action's serialization and error-formatting code calls shared helpers through short, meaningless names. ErrorMessages.br, XmlHelper.bm (used for both reading and writing), FileProtection.ah, ak and aj are examples. Nobody reading the action can tell which call protects a password, which one protects a whole file and which one reverses that, or whether an overloaded bm reads or writes. These helpers should have descriptive names so the action's XML handling and import/export protection can be reviewed and maintained with confidence. Behaviour must not change.

The action builds its error text by prefixing exception.Message with ErrorMessages.br() and a newline. ReadXml fills a dictionary of element readers and hands it to XmlHelper.bm together with the reader and a root name. WriteXml uses the same name bm to emit the boolean OpenFolder and OverwriteFile elements. The password goes through FileProtection.ah before it is written. EncryptForImport calls FileProtection.ak and DecryptForExport calls FileProtection.aj. The trouble is readability: bm carries two unrelated meanings as overloads, and ak versus aj gives no hint of direction.

I plan to rename the helpers in place instead of wrapping them in local methods here. Wrappers would leave the unclear names in every other action that probably uses the same helpers. The new names follow what each call site does. DisplayError is the error prefix. Protect handles the password string. ProtectFile and UnprotectFile match encrypt-for-import and decrypt-for-export. The two bm overloads split into ReadXml and WriteElementString, which keeps the reader overload and the writer overload apart. The StringTable.cc lookups stay as they are. I don't touch them.

The renames are in the shared helper classes, so every other caller needs updating at the same time. I still need to search the whole project, including other action types, for remaining uses of br, bm, ah, ak and aj. Reflection or string-based lookups of these names would be the hidden risk, and I should check for them. Tests should pin down that nothing changes. A WriteXml/ReadXml round trip should keep TargetFolder, UserName, Id, OpenFolder and OverwriteFile intact, and the password should come back after protection. A file passed through EncryptForImport and then DecryptForExport should return to its original bytes.